Several methods in the 集計 code use variable names that mislead. One method holds both `sql` and `Sql`, names that differ only by case. `xGetSql横軸` calls its row-value parameter `sqlGroup`. HTML table-cell text is kept in a variable named `sql`. Objects of unrelated types are all called `jk`. There is also a stray double semicolon. Please rename these so each name says what it holds, which makes the code easier to read and review. Behaviour must not change: the generated SQL, the rendered tables and the links must stay exactly as they are.

This is a naming cleanup, not a bug fix. I want every renamed spot to keep producing the same strings. The worst case is in the method that builds the 縦軸 CASE expression. It declares `string sql;` and `string Sql;` side by side. `Sql` holds each `WHEN ... THEN n` fragment and the optional `ELSE` fragment, and each one is pushed into `co`. C# allows two names that differ only by case, but a reader can easily mistake one for the other. I'll rename the fragment variable to `sqlWhen`, since it only ever holds a WHEN or ELSE piece, and leave `sql` alone.

In `xGetSql横軸`, the doc comment says the method returns the select list for one fixed row number, starting with the literal row value. Yet the parameter is called `sqlGroup`, the same name the caller-side method uses for a real grouping expression. The parameter is only pasted in front of `" as 縦軸,"`. Calling it `縦軸値` matches how it is used and what the doc comment says. Renaming a parameter has no effect on callers that pass arguments by position. I still need to check that no caller uses a named argument `sqlGroup:`, because that would no longer compile.

In the row-filling routine, a variable named `sql` holds what goes into each table cell. That is either a plain count, for the その他 row (`Row == xCo縦軸一覧_再掲含む.Count() + 1`), or the HTML link from `xGetHtmlCount`. It never holds SQL. I'll call it `cell`. Its two `tbl.setData` uses, at column 1 and at `iCoord + 1`, keep their positions. The percentage column and the ranking code stay as they are.

`jk` means different things in different places: a 縦軸 condition in the loop, an `skリンク管理` in `xGetHtmlCount`, and an `sk集計表_一覧表` in `do集計_一覧表`. The last one sits next to `jk縦` and `j横`, which really are conditions. I'll rename the link manager to `lnkMng` and the list-table object to `obj一覧表`. I'll leave the loop-local `jk = sk.縦軸条件List[i]` alone, because there it is a condition, like the other `jk`-prefixed names. Both renamed objects are local and each is used only once, in `htmlLinkTo集計表内一覧表` and `do集計`, so each needs only those references updated. While I'm in `do集計_一覧表`, I'll remove the extra `;` after `skMng.defaultSk一覧表`. It is an empty statement and does nothing.

I considered reworking these methods more thoroughly, for example building the CASE expression straight from the condition list instead of through `co`. But that carries real risk. In particular, the ELSE number is deliberately `縦軸条件List.Count + 縦軸再掲条件一覧.Count + 1` so that it cannot collide with the re-listed rows. A pure rename keeps that arithmetic and every string the same. That is what I want here, since nothing is broken in how these methods behave.

Only this file changes, and every rename is to a local or a private parameter, so nothing outside should be affected. The one exception is a possible named-argument caller of `xGetSql横軸`, which I'll check. A test should show that output is identical before and after. For an aggregation with 縦軸 conditions, both with and without その他 output, the generated CASE/select SQL should match exactly, including the ELSE number. For the rendered table, zero counts should still show as plain "0", the その他 row should have no links, other rows should get the same link HTML, and a detail-list request for a given row and column should produce the same SQL and title as before.